Recharge and monopoly activities open from the server's activity messages, but after that they never update. A recharge activity's progress and the number of times each top-up was bought stay stale. The monopoly board never learns where the player stands: not at login, not after a dice roll, not when the point count changes. Pages for these activities show wrong or empty data until something reopens them. I want the latest recharge progress and dice position to reach the activities as they arrive, and to stay readable by activity id or Sid for the pages to query.

PreferenceModule already registers for the messages that make activities exist. These are the operate infos keyed by Sid, the recharge rows table, and the monopoly grid and config pushes. Each is forwarded to PreferenceManager. The module also caches state in two dictionaries: m_OperateInfos, read through a getter, and m_Grids, held until a monopoly config arrives. What it never subscribes to is the follow-up traffic: GCRechargeOperateInfo, GCLoginPushRollInfo, GCRollDiceResult and GCUpdateMonopolyPoint. Those messages are simply dropped, so the manager is never asked to refresh anything after an activity opens, and nothing holds the latest values.

I'll follow the pattern the module already uses. I'll add a dictionary of the last GCRechargeOperateInfo per activity id and one of the last RollInfo per Sid. Two getters return null when nothing has come yet, matching how the OperateInfo getter behaves. I could instead push everything into PreferenceManager and keep no copy here. But pages opened after a message arrives need to read the current state, and the module is already where per-activity server state lives and where OnRelease clears it. Keeping the whole message object, not picking out fields, lets a page reach the plan, the rows and the top-up counts without another cache. Both new dictionaries must be cleared in OnRelease next to the existing ones.

Each handler stores its data, then calls the manager. For recharge info I call RefreshProgress with the id and Plan, then RefreshRechargeCount once for each SingleRecharge, using CostId and Times. The login roll push is the starting position, so it goes through RefreshGridData as EnumOperateType.Initial. A dice result is a change, so it goes as Refresh and also passes the reward list. I still need to check that these manager methods exist with these signatures and raise the right preference_refresh_data notifications. The counts probably have to map a CostId back to the activity through the row's button parameter, so that needs a look too.

Edge cases. A dice result can report failure. I'll check it with NetManager.ResultSuccess, and on failure leave both the cache and the board alone, so a rejected roll doesn't move the player. A point update carries only Sid and Point. If a RollInfo is cached, I change its Point in place so the getter stays current. If none has come yet, there is nothing to patch, but I still forward the point to RefreshGridPoint so the manager can decide what to do. Recharge infos are keyed by msg.Id and roll infos by RollInfo.Sid, and those must match the ids the pages query with.

The class summary should also say that this module now keeps the recharge progress and dice roll for the pages, not only hands data on.

A test should open a recharge activity, using a row table whose Type matches the later progress id and whose button parameter matches a top-up's CostId. It should also open a monopoly activity through grid and config pushes, then push progress and a successful dice result. It should assert that the module returns the pushed Plan and Grid. It should also assert that the notifications for recharge progress, recharge count and the monopoly logic id were raised with the expected arguments. It should end both activities afterwards, so the state doesn't leak into other tests.